The POGO test arenas (slots 23 to 27) all come out as the same bare rig, whatever variant they are registered as. The variant is only set after the arena is built, so nothing can depend on it. Ripper Roo never appears. There is no padlock pickup and no blackout audio. POGO-A-GOGO's border has no defined order to turn in. Score displays are missing, and only the shoes powerup can spawn. Each POGO variant should get the pieces its rules need, so its round logic can be exercised rather than hitting nulls or empty setups.

Right now each POGO slot registers a lambda that calls Pogo() and then assigns arenaType on the result. That lambda evaluates to the assigned int, not the manager. More to the point, the type is set after construction, so Pogo() has no way to build anything type-specific. The Rave registration uses the same pattern. I'm leaving it alone because its builder doesn't need the type at build time. For POGO I want the type passed in as a parameter with a default of 0 and set on the manager first, and the registration becomes Pogo(type).

The tile layout is the bigger change. Today tiles[i] holds grid cell i of a 10 by 10 grid, with the ring of blocked cells mixed in among the 8 by 8 board. POGO-A-GOGO's border needs a chain of ring tiles in order around the board. I'll have the 64 accessible tiles come first and the 36 ring tiles after. The ring runs across the top row (0 to 9), down the right column (19 to 99), back along the bottom (98 to 90), and up the left column (80 to 10). That gives 10, 9, 9 and 8 cells, 36 in all, with each corner visited once. borderChain then becomes the indices 64 to 99. Each tile still takes its row and col from its grid cell, so anything that reasons in rows and columns is unaffected. Anything that indexes tiles as row*10+col would break, and I still need to check the pogo manager and tile scripts for that. I could keep grid order and build borderChain from ring grid indices instead. But putting the board first means code that walks the playable tiles can treat the first 64 entries as the board, and the ring becomes a contiguous tail.

borderSounds takes the AudioSource on the manager. That assumes the family builder gives round_manager_pogo one, and I need to verify that. The powerup list grows to shoes, rocket and ring through the Powerup helper. Score counters are created with Counters for the "pogo_score_" objects, and each one's display_player is set to its index.

The variant-specific parts hang off arenaType. Type 1 instantiates a ripper_roo fighter built from arena_pogo_controller and arena_pogo_ai. I flag both components with isRipperRoo and store the object in ripper_roo, which otherwise stays null. Type 2 gets a padlock prefab whose powerup_pickup is marked isPadlock. Type 4 gets an object carrying an AudioSource for blackout_aud. Types 0 and 3 get none of these extras. That matches the existing behaviour for everything except the shared changes, though I should confirm the manager doesn't expect something extra for type 3.

One edge case is that the Ripper Roo fighter comes from Fighter with index 1. It is spawned at the origin, so its real position presumably comes from the spawns when the round starts, and that needs a look. Another is that the lambda closes over a copied loop variable, type, which already exists in the current code, so each slot gets its own value.

A test should build each of slots 23 to 27 and check four things. First, the manager's arenaType matches the slot minus 23. Second, tiles[0..63] are all accessible and tiles[64..99] are not. Third, consecutive borderChain entries, wrapping from the last back to the first, are grid neighbours. Fourth, ripper_roo, padlockPrefab and blackout_aud are non-null only for types 1, 2 and 4 respectively.